The hiring screen fills in an agent's stats in two places, the hire panel and the "new hire" result panel, using the same long argument list (hp, def, man, acc, spd, rounded power, hire cost, an empty string, energy as "e/max_e", name, atk). The rule that a cooldown has expired is also spelled out separately for the reroll button and the hire button. These copies can quietly drift apart and show different stats or enable buttons inconsistently. Each should live in one place, with no visible change to what players see or when buttons are enabled.

Right now `SetHireAgent` and the method that shows the hire result both call `SetAgentTextInfo` with an identical eleven-argument list, including the rounding of `GetPower(agent)` to a float and the `$"{agent.e}/{agent.max_e}"` energy string. Separately, the reroll logic computes `canReroll` as `cd.d == 0 && cd.h == 0 && cd.m == 0`, and `SetHireCooldown` passes the same expression straight to `SwitchHireEnable`. Nothing is broken, but a change to the argument order, the power rounding or the cooldown rule would have to be made twice, and missing one copy would leave the two panels or the two buttons disagreeing.

I'll pull the stat filling into a static helper that takes the view and the agent, and pull the expiry test into a static predicate on `CrewMemberCooldownModel`, placed next to the existing `GetPower` and `GetTimeText` helpers. The helper needs a parameter type that both `_hirePanel.HirePanel` (an `AgentPanelView`) and `_newHirePanel` can be passed as. I plan to type it as `AgentView`, which probably means making sure `SetAgentTextInfo` is declared on a shared `AgentView` base that both panel types derive from; that part still needs a look and may require a change outside this class. I could instead add an overload per panel type, but that would keep the duplication I'm trying to remove.

Behaviour should stay exactly the same. The reroll path still falls back to a fresh `CrewMemberCooldownModel` when `agent.cd_reroll` is null, so the predicate never receives null there. `SetHireCooldown` still dereferences `cd` without a null check, as it does today. Sprite loading through `SetAgentSprite` is left as it is in both places. The cooldown test still ignores anything finer than minutes, so I'm not changing that rule here.

A test should check that both panels receive the same values for the same agent, in particular the rounded power and the "e/max_e" text. It should also check that a zero cooldown enables both the reroll and hire buttons, and that any nonzero day, hour or minute disables them while showing `GetTimeText`.